Level-start analytics are wrong at the boundary between world 1 and world 2. Stage 19 sends no "Level … started" event at all, and stage 20 is reported as world 2, level 0. World 1 should cover stages up to and including 20, and world 2 should start at 21. Without this, the funnel data for those levels is missing or mislabelled.

In flurryLevelScrip.Flurry_SceneHasStarted, the world-1 branch only fires when reachedStage is below 19. The world-2 branch fires for 20 through 40 and first subtracts 20. So stage 19 falls between the two conditions and sends nothing. Stage 20 subtracts down to 0 and goes out as "Level 2 - 0 started". I want world 1 to take reachedStage up to and including 20, and world 2 to start at 21. That makes the two ranges meet with no gap and no overlap, so every stage sends exactly one event. I'm keeping the existing subtract-then-broadcast shape and only moving the bounds. The world-1 check runs first and doesn't change reachedStage, so the stage-20 case can't also fall into the world-2 branch.

The existing S6 test only checks stages far from the boundary, so it needs rework. I'll load the scenes that give stages 19, 20 and 24, resetting locker before the last two. Then I'll assert the whole event list as "Level 1 - 19", "Level 1 - 20", "Level 2 - 4". Comparing the full list catches a missing event or an extra one, not just wrong text. The flurryGH event that follows moves from index 2 to index 3.